The formula function tokens store how many arguments a call was written with, but the member that holds this count is named `Unmanaged`. That name says nothing about what it holds, and it reads like something about memory handling. Every place that branches on argument count is hard to follow because of it, including LOOKUP's two- versus three-argument forms, the aggregate option codes, ROW with no arguments, and token equality. The member should have a name that plainly says it is the argument count. Formula results must not change at all.

The token classes for lookup-style functions read the argument count from an inherited member called `Unmanaged`. In this file, `AddSubscriber` and `ReadResolution` both pass it as the first argument to `AddTarget`, together with the column, row and array callbacks. The lookup setup method uses it to choose the form. When the count is above 2, the result vector is the last argument and is read first through `SetFontFamily`. When it is 2 or less, `SplitLookupArray` and `SplitLookupRange` divide the lookup area itself into search and result parts. A later method records the stack position with `AssignTest`, then walks from `ProtectionNone` up to the count, calling `args.Retrieve()` and returning #N/A if one fails.

Nothing here is computed wrongly. The problem is the name. `Unmanaged` is unclear and gives no hint that it holds the number of arguments. A condition like `Unmanaged <= 2` only makes sense if you already know LOOKUP's two signatures. I will rename the member to `FArgCount` and update every reader.

I could add a second, well-named property that forwards to the old one, which would keep the change small. I prefer a straight rename. Two names for the same value would leave readers unsure whether they differ, and the old name would keep spreading. A rename also lets the compiler find every use I miss, so the result is complete.

The member is used well beyond this file, so those uses must change in the same step or the build breaks. They include:
- the other lookup-style tokens that pass it to `Unsubscribe` or `AddEntryMethod`;
- the aggregate dispatcher, which subtracts `CurrentTotal` from it and requires exactly 2 for codes 14 to 19;
- the ROW-like function, which handles a count of 0 as "current row";
- the functions that read optional arguments when the count is at least 4 or above 2;
- an equality override that compares the count between two tokens.

I still need to search the rest of the project, including any reflection or serialization that might refer to the member by its string name. I don't expect any, but I should confirm it.

Because behaviour should be identical, tests should pin down what depends on the count. LOOKUP with two arguments should still take results from the last row or column of the lookup area. With three arguments it should still use the separate result vector. The aggregate codes that require exactly one extra argument should still return #VALUE! when given more or fewer. ROW with no arguments should still return the formula's own row. Two tokens that differ only in argument count should still compare as unequal. If the existing formula test suite passes unchanged, that is the main evidence the rename is correct.